The toolbar buttons of the order queue window ('windowgestionecoda') no longer post the right request: the refresh/view button and, in modifica mode, the "eliminacompletati" button. Windows elsewhere in the project have the same fault. The query that GeneraUrl builds should reach AjaxExecute in the form that makes its generated pieces take effect when the button is clicked. The target container must stay encoded as it is today. Without this, these buttons send a broken query and the window cannot refresh or delete completed orders.

Today each button's onclick passes two values to AjaxExecute inside single-quoted JavaScript literals. These are the query, built from Url plus UrlAzione or plus "&azione=eliminacompletati&fromwindow=true", and the container from Request("container2"). Both go through HttpUtility.JavaScriptStringEncode. That is correct for the container, which is plain text. The query is different. GeneraUrl probably adds fragments that are meant to close the literal and splice script expressions into it, so that they run when the click happens. Encoding escapes their quotes, so the fragments arrive as literal characters and the request the server gets is wrong.

The fix is to put the query into the literal unencoded, exactly as GeneraUrl and the appended action strings leave it, and to keep encoding the container through Container2Script. I considered teaching GeneraUrl to emit something that survives encoding, but other callers rely on its current output, and the same pattern appears in other windows. So I restore the plain concatenation at every call site that wraps a GeneraUrl result. That covers the OnCloseWindow reload, the caricoprod button, the product deposit button, the parameter icons and row double-click, the PDF button, and the SchedaOrdine buttons. Each of those except the defect-details button in SchedaOrdine, whose container id is built from ClientID and the program key without encoding, keeps encoding its container argument. The comment above the AddButton call also has to change, because it currently says both values are encoded.

A test should render the toolbar in both visualizza and modifica modes. It should check that the GeneraUrl fragments appear in the onclick without backslash escaping. It should also check that a container value containing a quote is still escaped. The delete button should appear only when modwindow, after trimming, equals "modifica".